In the serial log view, ticking two or more of the Info, Sent and Received kind filters hides every new entry, because no entry can be more than one kind. Ticking several kinds should show entries of any ticked kind, so users can watch, say, sent and received traffic together.

Right now each kind flag acts as its own gate. With InfoFilter set, anything that is not SerialLogType.Info returns early. SentFilter and RecievedFilter work the same way. The gates stack as an AND, so with two flags set an entry must be two kinds at once, and everything is dropped. The existing comment even says "each set kind flag demands its own kind", which is the wrong meaning for checkboxes that pick kinds to show. The no-flag case already lets every kind pass, and I want to keep that.

I'll merge the three checks into one. If any flag is set, the entry passes only when its kind matches one of the set flags. Otherwise it falls through untouched. I'll update the comment to say "any". The check on SelectedSerialLogCommands before this and the note that filtering happens only on arrival stay as they are. A test should cover four cases. With no flags, all kinds pass. With a single flag, only that kind passes. With Sent and Received set, both pass and Info does not. With all three set, everything passes.